Large PNG product covers don't come back as downsampled bitmaps. Decoding one at a reduced sample size (for example a 2000×1500 cover shown at 160 dip) should give a bitmap of the sampled size, 500×375 in that case, like other formats do. The same fix is needed in the view-side decoding code. Separately, if an image download is cancelled or two downloads of the same image overlap, a partial file can be left at the cached path and read later as a broken cover. The cache should only ever hold complete files.

The downsampling path works out a sampleSize, builds newInfo at the original dimensions divided by that size, and asks the SKCodec to decode straight into a bitmap of those dimensions. That only works when the codec can scale to exactly that size. A PNG codec decodes only at full size, so GetPixels probably returns a result other than Success or IncompleteInput, and the method returns null for any large PNG. JPEG codecs can scale, but only to certain sizes, so the requested size may not match either. My fix asks the codec for GetScaledDimensions(1f / sampleSize) and decodes at that size. If that already equals newInfo's size, I return the bitmap as before. If not, I resize it to newInfo with linear filtering and mipmaps, and I dispose the intermediate bitmap. Resize can return null, which the caller already has to expect from this method. Decoding at full size every time would be simpler, but it wastes memory on codecs that can scale. The view-side decode has the same logic and gets the same treatment.

For the download, bytes go straight to filePath today, so a cancellation during WriteAllBytesAsync leaves a truncated file. I write to a temp name carrying a GUID, so concurrent writers never share a file. Then File.Move with overwrite puts it in place in one step. A finally block deletes the temp file if it is still there, which covers cancellation and any other failure. After a successful move it no longer exists.

A test should write a 2000×1500 PNG into the cache, request it at 160 dip, and assert the SKBitmapImageSource bitmap is exactly 500×375.